Response headers are stored with case-sensitive names. A server that sends "content-length" instead of "Content-Length" gets its header missed, so the body is not read correctly. HTTP header names are case-insensitive, so lookups should match whatever casing the server uses.

Today HttpHeaderDictionary wraps a plain Dictionary<string, string> built with the default comparer, which is ordinal and case-sensitive. The copy constructor creates a new dictionary from the source's entries, again with the default comparer. Any code that looks up a known name such as "Content-Length" will fail when the server sends "content-length". I could normalise names on insert and lookup, but giving both dictionaries StringComparer.OrdinalIgnoreCase fixes it in one place. It also covers callers that use the public Headers property directly. The copy constructor needs the comparer passed explicitly, because the copy does not take over the source's comparer.

One edge case is two headers that differ only in case. Whether that throws or overwrites depends on how entries are inserted, which I still need to check. The test should add a response that uses a lower-case "content-length" and assert that its body "hi" comes through.